AttachEdgeBuffer declares its address parameter as an FVCL.DEDGE_T pointer, but the method stores that address into a slot typed as braderio.DEDGE_T. Callers holding braderio.DEDGE_T buffers cannot pass them directly. The signature should accept braderio.DEDGE_T so the two types agree.

Right now AttachEdgeBuffer takes `FVCL.DEDGE_T* adrs` and writes it into the object as `*(braderio.DEDGE_T**)((byte*)a + 32)`. No cast is applied to adrs inside the method, and the parameter type is wrong for what is stored. It probably forces callers to cast, and it may not compile at all if there is no implicit conversion between the two pointer types. Changing the parameter to `braderio.DEDGE_T*` makes the signature match the field. I prefer that to adding a cast at the store, because a cast would keep the wrong type in the public shape of the method.

The rest stays as it is. The check rejects a null address with a nonzero count, ReleaseEdgeBuffer still runs first, and the count at offset 16 and is_attach at offset 40 are written the same way. Call sites passing FVCL.DEDGE_T pointers will need a look and an update. A test should attach a braderio.DEDGE_T buffer with a count and then read the address and count back. It should also confirm that a null address with count zero succeeds and that null with a nonzero count returns false.